The grid helper class signals "no row" with a bare int.MinValue in its return values, comparisons and comments. That hides the meaning: a reader has to know that DevExpress uses this value for an invalid row handle, and callers cannot tell from the API that they should compare against the library's own constant. I want these helpers and their comments to use DevExpress's named invalid-row-handle value, so the "no row / no view" contract is clear and tied to the grid library. Callers should see no change in behaviour.

Today the DXGrid helpers use int.MinValue everywhere as the "no row" sentinel. FocusedRowHandle returns it for a null or empty view. FocusedRowData substitutes it when the view is null and then returns null. GetRowData rejects it. The add-row helper returns it both on the explicit null branch and from its catch. The delete, locate and scroll helpers compare against it, and the locate helper's comment says it is what LocateByValue gives when nothing matches. The class summary also tells callers to expect int.MinValue.

Behaviour is not the problem. The literal says nothing about why this number was chosen. What it really means is DevExpress's invalid row handle, which LocateByValue and FocusedRowHandle report on their own. GridControl.InvalidRowHandle is the library's name for that value. Using it makes the comparisons read as intended and keeps the helpers in line with the library's contract, not with a particular number.

I am replacing every occurrence inside the class with GridControl.InvalidRowHandle, including the returns, the null-coalescing default in FocusedRowData and each equality or inequality check. I am also rewording the summary and the inline comments so they name InvalidRowHandle and no longer mention int.MinValue. I could add a private constant or a helper such as IsInvalid(handle). That would add another name for something DevExpress already names, and callers would still not know which public value to compare against. Using the library constant directly is the smallest change and the most discoverable one.

The main risk is a change in meaning. I expect GridControl.InvalidRowHandle to have the same value as int.MinValue, and I should confirm this before relying on it. If it holds, every return value and comparison behaves exactly as before. That includes the case where a live view's FocusedRowHandle is itself the invalid handle: FocusedRowData then still returns null without calling GetRow. It also covers LocateByValue finding no match, which keeps returning false. If the values turned out to differ, the locate and scroll checks would start behaving differently, and so would any outside caller still comparing with int.MinValue. That is why the check matters.

Code outside this class that compares these helpers' results against a literal int.MinValue probably still works if the values match. It should still be reviewed and moved to the named constant, so that the two sides cannot drift apart. The helpers' public signatures stay int, object, bool and void, so nothing else needs to change to compile.

A test should first pin the assumption itself by asserting that GridControl.InvalidRowHandle equals int.MinValue. After that it should cover the sentinel paths. FocusedRowHandle should return InvalidRowHandle for a null view and for a view with no rows. FocusedRowData and GetRowData should return null in the matching cases. The add-row helper should return InvalidRowHandle when given a null view. The locate helper should return false when no row has the requested value. These tests show the change only renames the value and leaves the outcomes as they were.